The test helpers in the AlneRel test project are cluttered with names and locals that add nothing or mislead, such as a one-off path variable, misnamed parameters and a stale comment reference. The tests should read more clearly while behaving exactly as they do now.

In this helper, which builds a show on disk, I create a `VL.Lib.IO.Path` from `folder` and store it in `folderPath`. It is used once, as the folder argument to the `ParameterSaverLoader_PXlDgVVa0IoQXdtyU5rWdx` `Update` call that saves the show with the "show" name and the save flag true. The local adds a name without adding meaning, so I pass `new VL.Lib.IO.Path(folder)` inline. The returned path, `folder` combined with "show.xml", stays as it is. Nothing changes at runtime, because the same value reaches the same argument.

The same tidy-up touches other test files. A `MakeCue` parameter `id` becomes `mode`, since it is the first tuple element. Another `MakeCue` parameter `cue` becomes `index`. An unused `out var path` becomes a discard, and a line-number reference goes from a comment. No new test is needed. The existing save and load assertions should still pass unchanged.